The party dungeon room view has create, recruit and challenge buttons, but nothing turns those clicks (or join, leave and eject) into party requests to the server, and the server's party answers never reach the room list. Rapid repeated clicks should also be ignored for a short cool time.

Today, for the buttons, IDungeonPartyViewModelSetter only offers OnCreateButton, OnRecruitButton and OnChallengeButton. A view can call them, but nothing outside the view model can react to the clicks. Nor can the packet handler hand room data in. I want a controller to own the REQ_PARTY_PROCESS sending, so the view model stays free of the message dispatcher. That means the setter has to expose the clicks as observables: create, recruit, challenge, a room action carrying the room id and JOIN or OUT, and eject carrying a unit id. It also needs an IsInCoolTime property the controller can filter on, and a StartCoolTime call to make after each request. The implementing view model probably has to fire these from the existing On*Button methods, which still needs a look.

For the incoming side, NFY_PARTY_PROCESS carries either all rooms or, for INFO, only the one room it reports. So I need both SetRooms, which replaces the list, and UpdateRoom, which patches a single room. Using SetRooms for both would wipe the other rooms whenever an INFO arrives.

Edge cases:
- A LIST request sent when a dungeon is picked should not start the cool time.
- The handler must tolerate there being no party view model at all.

Tests should check three things: a click during cool time sends nothing, INFO leaves the other rooms intact, and picking a dungeon sends a LIST request.